When a player is renamed in the Quick Play squad editor, the new name is saved, shows on the squad page and is stored in prefs. Once the match starts, though, the scoreboard still shows the player's old name. A user who renames an opener to "Joe Bloggs" expects to see that name on the scoreboard while he bats. The renamed player should appear under his new name on the in-match scoreboard too.

Today the EditPlayer save path sets only `player.PlayerName` to the trimmed text, and only when that text is not empty. The scoreboard probably reads `ScoreboardName`, which is a separate field on `Player`, so it keeps the old value. I could change the scoreboard to read `PlayerName`. But `ScoreboardName` presumably exists so that default players can carry a different or shorter display form, and switching what the scoreboard reads would affect every player, not just renamed ones. The narrower fix is to assign the trimmed name to both `PlayerName` and `ScoreboardName` in the same statement inside the existing non-empty check. A blank or whitespace-only entry then still leaves both names untouched. The captain, keeper and role handling stays as it is. Whether `ScoreboardName` is persisted along with the name in prefs still needs a look, in case a reload brings the stale value back.

For the test, I'll extend the existing quick play script past the point where the Ground scene loads. It waits, taps ShowPowerUpPage/ContinueBtn, waits again and dumps the UI. It then asserts that Scoreboard/StrikerTxt reads "Joe Bloggs* 0(0)". That pins down that the renamed opener bats under his new name. The existing assertions on the squad page, the scene change and the stored prefs stay as they are.